Calling GetItems twice on the same list or combo field instance fails on the second call. It returns null because the items are added to _items again and collide on duplicate keys. Every call should return the document's current items, so repeated reads work.

Right now GetItems reads the display values, and the export values that are indexed in parallel with them. It adds each pair to the instance's _items. Nothing empties _items first, so on a second call, or when entries are already present, Add throws on a repeated key and the method returns null. The doc comment even states this as expected behaviour. The fix is to clear _items just before the loop that fills it, inside the branch where display values exist. The case with no options still returns null and leaves _items alone. I could build a fresh dictionary and return that, but _items is the same dictionary used for adding items, so refilling it keeps the instance in step with the document.

The sibling field class has the same pattern. Its comment warns about duplicate keys, so it needs the same clear and an updated comment. I'll also rewrite the summary here. A test should call GetItems a second time on both the list box and the combo box and check that the keys come back in document order.